Several private identifiers in the Cyclone startup code are misspelled: a machine-type fallback field and its getter say "Unrecognazle", and a local in the MTConnect agent shutdown says "mtconnectt". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

Right now the static field _deduceMachineTypeWithUnrecognazleFw defaults to MachineType.Two, and GetDeduceMachineTypeWithUnrecognazleFw works out the machine type to use when the firmware is not recognized. In CloseMTConnectAgent, the local mtconnecttProcess holds the result of Process.GetProcessesByName("agent"), and the code takes the first entry to close its main window. The names are misspelled, so anyone grepping for "Unrecognizable" or "mtconnectProcess" misses them. I am renaming them to _deduceMachineTypeWithUnrecognizableFw, GetDeduceMachineTypeWithUnrecognizableFw and mtconnectProcess. The same kind of cleanup is happening in other files, such as the Floder and monitorsActuatorsreConfigFile names.

Because the field and the method are private static, every reference has to be inside this class. I still need to check that all call sites and assignments get the new names so the build succeeds. Reflection or string lookups on these names are unlikely, but I should search for them to be sure. The logic stays the same: the MachineType.Two default, the Length > 0 check and the CloseMainWindow call are untouched. A test is not really needed; a clean compile and the existing startup tests are enough.